When a user's name or password contains a backslash or a double quote, the JSON request body sent to the KSASADTOKENURL token endpoint comes out malformed, and the token request fails for that user. These credentials should be sent intact so that every user can obtain a token.

The request body is built by hand as a JSON string. It inserts `bllBase.WebConfigDirectVal("KSASADAPPKEY")`, `CurrentUser.UserName` and `CurrentUser.Password` between literal quotes, then passes the result to `SendHttpPost`. Neither user value is escaped. A double quote in either one ends the JSON string too early, and a backslash starts an escape sequence that was never intended. The receiving side then gets invalid JSON or altered credentials.

The smallest fix is to escape each value inline at the point where it is concatenated. I replace backslashes first and then double quotes, because in the reverse order the backslashes added for quotes would be doubled again. I use the null-conditional `?.` so a null name or password still concatenates to an empty string, as it does now, rather than throwing. Switching to a JSON serializer would be more thorough, but it would reshape this block, so I keep the change small. Control characters such as newlines are still not escaped, and I'll leave that for now. The app key value is also inserted unescaped; it comes from configuration, and I'm not changing it here.

A test should check three cases: credentials containing `"` and `\` produce JSON that parses back to the original values, a null password does not throw, and ordinary credentials produce exactly the same body as before.